In EnableDragAndDrop, the private field for the initial horizontal accelerometer reading is misspelled with a stray "y" (m_inityGyrox). This breaks the naming pattern used by its sibling fields, which is confusing to read. It should be spelled consistently.

Right now EnableDragAndDrop declares m_inityGyrox next to m_initGyroy, m_previousGyrox and m_previousGyroy. In the startup code it takes the value of Input.acceleration.x and then seeds m_previousGyrox from it. The extra "y" makes it look as if the field has something to do with the y axis, and that is misleading in code that tracks x and y tilt side by side. The fix is a plain rename to m_initGyrox, so it matches m_initGyroy. I considered keeping the old name and adding a comment, but it is a private field, so renaming it is cleaner and changes no behaviour.

I need to update every use of the field. That means the declaration, the assignment from Input.acceleration.x, and the line that sets m_previousGyrox. Because it is private and has no [SerializeField], probably no scene or prefab data refers to it by name. Any other uses further down in this class still need a look so that the class compiles. There is no runtime behaviour to test. It should be enough that the class compiles and that the tilt handling acts the same as before.